The monitoring configuration interface is an empty marker today. Code that receives it through the data-model abstractions cannot get at its block and pass monitoring infos, its per-platform monitoring configs, or its bus type. The interface should expose these read-only so consumers can stay on the abstraction.

Right now IMonitoringConfiguration declares no members at all. Anything that needs monitoring data from it probably has to cast to a concrete type or bypass the abstraction. Several sibling interfaces in the data model are getting real members in the same pass, such as IHostMonitoringOptions, IFilterCondition and IHardware, so this one should follow. I'm adding MonitoringBlockInfos and MonitoringPassInfos as lists of IBnMonitoringInfo, MonitoringConfigs as a list of IPlatformMonitoringConfig, and a BusType. That means importing System.Collections.Generic and the Bus.Enums namespace.

I keep every member get-only. Consumers read this configuration but should not replace its collections. IBnMonitoringInfo is a new, empty interface in the same namespace. IPlatformMonitoringConfig is probably already defined there too, but that needs a check. Every implementing class has to provide these four properties, so the implementers need a look. A test should pin down that an implementation exposes non-null lists and the expected BusType through the interface, without any cast.